In the scroll list box, reading the selected-item property when nothing is selected fails, because it indexes the item collection with -1. Separately, item images taller than a row are not clamped to the row height. Callers need a null result for "no selection", and images should fit their rows.

The selected-item getter simply returns Items[SelectedIndex]. When no row is selected, SelectedIndex is negative, so the getter indexes with -1 and fails instead of reporting the absence of a selection. The existing comment even admits this. I want the getter to return null whenever SelectedIndex is below zero. That matches the usual list box convention, and callers can test for null instead of checking the index first. The setter stays as it is.

In the image-sizing block, the last branch compares the image height against ClientSize.Height but then sets the height to ItemHeight. So an image taller than a row but shorter than the whole control is never shrunk, and it overflows into neighbouring rows. The check should compare against ItemHeight, the same value it assigns. Tests should cover the getter returning null with no selection and an image between ItemHeight and ClientSize.Height getting clamped.